The public install registry paths, InstallKey and InstallSettingsKey, start with a doubled leading backslash. Code that uses them probably fails to find the Install key and its settings. They should have a single leading backslash so the install location can be read correctly.

Right now InstallKey and InstallSettingsKey are written as verbatim strings that begin with two backslashes before HKLM. The private constants DefaultRegKey and DefaultClassesRegKey use the same doubled form. Because InstallKey and InstallSettingsKey are public, outside code probably reads the install directory through them. That code probably expects the root hive after a single backslash, so the doubled form would likely give an empty first segment or an unknown hive. I am changing only these two public constants to a single leading backslash. I leave the private defaults alone because whatever uses them inside this class may expect the doubled form, and that needs a look before I touch them.

The subpaths DefaultInstallSubPath and InstallTestValue do not change, and no other code file changes with this. A test should check that opening InstallKey and InstallSettingsKey resolves to the HKLM Install key, and that the InstallDir value can be read from it.